Chart positions sometimes read one minute low. A position saved as 44°47' comes back from storage as a float just under that minute and is shown as 44°46', both in the full degree form and in the position within the sign. In a synastry, the second person's planets get the synastry interpretation instead of the natal one the first person gets. With no city saved, the chart has no place. When the saved people are missing, the chart quietly uses others while the people lists still point elsewhere. Positions should show the minute that was entered, and both people and the place should be consistent.

ToDegreeMinute and MinutesInSign both cut to whole minutes. They multiply by 60, add a tiny allowance of 1e-7 and take the floor, so that 3.999 gives 3°59' and not 4°00'. The allowance is meant to absorb rounding noise, but it is far too small for values that come from a float. 44°47' stored as a float is 44.78333282, which is about 2686.99997 minutes, and the floor gives 2686, so the chart prints 44°46'. I want to keep the cutting rule and only widen the allowance to 1e-3 of a minute in both places, so a whole minute stored as a float lands on that minute. By my estimate, float error for degree values under 360 stays below that margin after the ×60. MinutesInSign goes through ToAngle360 first, so it stays in that range. ToDegreeMinute takes Math.Abs of its input and does not normalise it, so a much larger angle could still fall outside that margin. The cost is that a true value within 0.06 arc seconds below a minute boundary now shows the next minute, which no chart reader can tell apart. Rounding to the nearest minute would be simpler, but it would break the documented rule that 3.999 gives 3°59'. Storing doubles instead would touch saving and loading everywhere.

GetInterpType returns GetInterpType2() whenever isSecond is true or the natal chart is hidden. In a synastry the second side is another person's natal chart, so their own objects should be read as natal, code 0, just like the first person's. The narrowest fix is to send the second side to GetInterpType2 only when ChartTypes is not 2, and to leave the IsNatalHidden branch as it is. I would rather not make GetInterpType2 itself return 0 for synastry. Other callers probably rely on code 2 for the aspects between the two charts, and that still needs a look. The doc comment has to drop synastry from the list of chart 2 codes and say that both people of a synastry are natal.

When loading, currentCity is taken from the saved City id and ends up null when nothing matches. A new birth chart without a city is saved with city 1, so the loader should fall back to city 1 the same way. If even that is missing, the result is still null. The city list in the city dialog currently takes list[0] when nothing is selected, so it has to tolerate an empty list and take the first city only if there is one.

natal1 and natal2 fall back to the first and last saved natal when the stored ids do not resolve. The settings, however, keep the stale ids, so the people lists select someone the chart is not using. After the fallback I store the chosen ids back with SettingsDataContext.SetInt, but only when each natal is not null, so an empty people list leaves the settings alone.

The chart screen's title has to say whose chart it is: the names, the birth moments, and the second person in a synastry. For that I expose natal1 and natal2 as read-only properties that call Ensure, like the others. Separately, when a person is picked from search while a return chart is shown, the return dates have to be recomputed for that person.

Tests should check that ToDegreeMinute on the float 44.78333282 gives 44°47' and that 3.999 still gives 3°59'. A negative value should keep its sign. MinutesInSign on a float-stored whole minute should give that minute. GetInterpType(true) should give 0 with ChartTypes 2 and still defer to GetInterpType2 for transits, and IsNatalHidden should still win. With unknown saved ids, the settings should afterwards hold the fallback natal ids, and with no city saved, the current city should be city 1.